The pay current pay writebacks, both the original and the _v2 variant, check the person/period combination only against the period code on the first row of a person's group. If a later row for the same person carries a different period code that the person is not employed on, it slips through unchecked. Every distinct period code in the group should be checked. An invalid one should give the usual "Person Id … and Period … is not a valid combination." error naming that period, so bad rows are refused before they are written.

Right now the header constructor copies RecordIndex, PersonId and PeriodScheduleCode from payItems[0]. OnValidate then calls ValidatePersonId once, and that counts Person/Employee/PayPeriodSchedule matches for PersonId and the header's PeriodScheduleCode, adding an error when the count is not 1. The comment in the constructor even says that differing period codes on later rows are not compared. So a group whose first row is on FN and whose second is on some other schedule, say MN, validates only FN. The MN row is never checked against the person's employment.

I'd rather not reject mixed period codes outright or split groups by period. Validating each period code is the smallest change that keeps the existing query and message. OnValidate will loop over the distinct PeriodScheduleCode values from CurrentPayItems.Rows and call ValidatePersonId with each one. That method takes the code as a parameter and uses it for both the query parameter and the error text, so the message names the offending period rather than the header's. Distinct keeps the query count down when every row shares one code. The header still records the first row's code, so the constructor comment loses its "not compared" remark. The same edit goes into PayCurrentHeader and PayCurrentHeader_v2, since they are duplicates.

For the test, I add an 'MN' PayPeriodSchedule and run the v2 writeback with two P1 rows, one on FN and one on MN. I expect exactly "0: Person Id P1 and Period MN is not a valid combination.", and no PayCurrentPayitem rows written. The existing unknown-person case should keep passing.